Loot prompts and screens go wrong when a loot runs out. A loot that times out while only its pickup button is showing leaves that button on screen, tied to a loot that no longer exists. A loot that times out while a different loot's screen is open empties and closes that other screen. After taking everything from a loot, its button can briefly come back in the same frame. Each loot should only ever close its own prompt and screen, and an empty loot should never offer itself.

Each frame, when the player is within `etkilesimIcinGerekenMesafe`, a loot shows `LootEtkilesimButonu` if both the button and `LootEkrani` have a zero `sizeDelta`. Nothing checks whether the loot still holds items. `AlTumLoot` in `LootManager` now moves items one at a time, decrements `suankiItemSayisi`, and closes the screen only when the count reaches zero. At that point the loot is destroyed at the end of the frame. If this loot's `Update` runs after that in the same frame, it sees everything hidden and shows the button again for a loot that is about to vanish. Requiring `suankiItemSayisi > 0` stops that. It also keeps a drained loot from ever offering itself.

The 30-second timeout branch keys only on `LootEkrani.sizeDelta != Vector2.zero`. That flag says a loot screen is open, not whose screen it is. So any expiring loot wipes the item children of whichever screen is open and clears `SeciliLoot`. Meanwhile a loot that holds just the prompt leaves the button up when it dies. Checking ownership through `LootManager.SeciliLoot == this` fits better than checking sizes. It is probably the loot that took the prompt or the screen, though I need to confirm the prompt path sets it. Inside that ownership check, the code empties and closes the screen if it is open, always hides the button, and then clears `SeciliLoot`. A loot that owns nothing leaves the shared UI untouched.

Tests should drop loots with `LootBirak` and cover four cases:
- A timed-out loot that held only the prompt hides the button.
- A second loot expiring beside an open screen leaves that screen and its items alone.
- Take-all with a full bag keeps the remaining items and keeps the screen open.
- Take-all that empties a loot leaves no button showing after the frame.